The configuration loader tests define their own private resource loader. It serves both internal and external files from one temporary folder. Other test areas need the same folder-backed loader, so the copy in this file duplicates a helper the test project is starting to share. The tests should use the shared test-data loader so that folder-backed loading behaves the same everywhere. Coverage must not change: the configuration file written to the temporary folder still loads, and a type that cannot be loaded still raises the loading exception.

Today the configuration loader test writes a JSON configuration into a temporary folder in its constructor. It then builds a ConfigurationLoader around a private nested FolderLoader, which derives from BaseResourceLoader. That class enumerates the folder's files as internal files. It maps both internal and external file paths to the same folder. It reports no embedded resources or directories. Dispose deletes the folder. This helper lives only inside this test class, while the test project probably needs the same behaviour in other data-related tests.

I'm moving that role to the shared DataFolderResourceLoader in the Midlife.Tests.Data namespace. The constructor will pass `_folder` to it instead of to the nested class. The nested class then goes away, and with it the System.Collections.Generic and Resource.Loader usings it alone needed. Keeping a local copy next to a shared one would invite the two to drift apart, for example in how embedded lookups answer. For that reason I'm not keeping the nested class as a thin wrapper.

The shared loader has to match what the nested one did, and I need to check that. Internal and external paths must both resolve into the given folder, and internal files must enumerate that folder. Embedded resource checks must say "not present", so the loader falls through to the files. If it behaves differently, for example by throwing on the embedded checks, the tests will fail. The existing tests are the pin. The configuration in the temporary folder must still deserialize. Loading ServerConfiguration with a bare SessionConfiguration must still throw ConfigurationLoadingException. If both still pass against the shared loader, nothing beyond the swap needs to change in this file.